When a device reports a switch follow-up time of exactly 7259, the gateway app discards it and keeps the previously backed-up value. 7259 should count as a valid reading and be shown. Only values above it should fall back to the backup.

The read handler builds the follow-up time from the answer, high byte first. For example, 0x02, 0x58 gives 600 s. Any result that is 7259 or more copies `CgSwitchInfo.FollowUpTime` from `DevInfoBackUp` instead of using the value read. Because the test uses `>=`, the top value itself is treated as out of range. That is an off-by-one error at the boundary, and it probably hides a legitimate maximum setting from the user. I will change the comparison to a strict `>` and reword the comment to match. A new constant or a clamp is not needed. Clamping would silently turn bad readings into 7259, and the intent is to keep the backup.

I still need to check two things. The control that displays this time should accept 7259. The write path's range check should agree, so a value that is read can also be written back. A test should feed the answer bytes 0x1C, 0x5B, which make 7259, and expect 7259 to be stored. It should feed 0x1C, 0x5C, which make 7260, and expect the backup value. It should also check that 600 still passes through unchanged.